When a frame element hands the current child's dimensions to a child that accepts a pair of short values, it calls that child through a member named `dhx`, which says nothing about what it does. The call should use the interface's descriptive member name, so the code reads clearly and matches what the handler interface offers, with no change in behaviour.

In this path, the frame first checks that `GetCurrentElementIndex(GlobalContext)` is at least 0 and below `ChildElements.Level`. It then tries to cast the current child to `visuelembase.IShortPairHandler`. If that works, it turns `Bounds` into a rect with `RegionToRect`. It passes the rect's horizontal and vertical extents, `BottomRight - TopLeft` for X and Y, each cast to short, into `dja.dhx`. The name `dhx` is unclear, and it gets in the way of reading and searching the code. What I want is to call the handler through its descriptive member `SetPosition` instead.

I am only renaming the call target. I keep the arguments, the short casts, the bounds check and the following `GetSize`/`IsElementVisible` logic exactly as they are. Since nothing else changes in the code, I still need to confirm that `IShortPairHandler` and its implementers expose `SetPosition` with the same `(short, short, context)` signature. A build should catch any mismatch. A test should check that a child implementing the handler receives the same two extents as before.